The interop wrappers that call into native methods carry leftover noise. Calls with no arguments declare a local pointer set to null, only to cast it and pass it as the argument array. Constructors keep the result of il2cpp_runtime_invoke in a local that is never read. This clutter makes the binding code harder to read and review, and it triggers unused-variable warnings. The wrappers should express the same calls directly, with no change in behaviour: the same native method, instance pointer, exception handling and return conversion.

In UnitySourceGeneratedAssemblyMonoScriptTypes_v1, both Get and the parameterless constructor declare an IntPtr* named intPtrPtr set to null. They then cast it to void** and hand it to il2cpp_runtime_invoke as the argument array. For a method with no parameters this is just a null array, so the local adds nothing. The constructor also assigns the invoke result to intPtr, which nothing reads afterward. Only the exception out-parameter matters there, and it goes to Il2CppException.RaiseExceptionIfNecessary. Get does use its result: it keeps returnValue and checks the exception before using the pointer.

I mean to pass null straight into the args slot. The parameter is void**, so a plain null converts implicitly and no cast is needed. In the constructor I will drop the assignment and call invoke as a statement. I am keeping returnValue in Get because it feeds the later conversion. I am also not adding a shared helper for no-arg invokes. The same pattern repeats across many classes, and a local cleanup keeps each wrapper readable on its own without changing how the bindings are laid out. The existing comments about the static call, the zero instance pointer and the exception slot still hold, so they stay.

The same cleanup applies to the other wrappers with this pattern: the ErrorUtils, Texture2DSet and BigWalk constructors, CodeGenerator.GenerateCode, and the GlobalNetworkMonitor accessors. Those last ones also inline temporaries for pointers and wrapper objects. There is nothing new to test, since behaviour should be identical. A sensible check is that Get still returns a usable MonoScriptData, construction still runs the native ctor, and a native exception still surfaces as a managed throw. The project should also compile cleanly in unsafe context with the null argument.